The design screens misbehave in two ways. Opening the minus-section dialog again can leave the previous dialog attached. A section whose stored dimensions do not parse makes the design calculation crash instead of failing cleanly. The dialog should be replaced properly, and bad section data should produce a short message to the user and halt the calculation.

In this fragment, the menu handler looks up the earlier minus-section dialog by its tag. If that dialog is still added, it calls BeginTransaction().Remove(prev), but it never commits the transaction, so the removal never happens before the new FragmentDialogMinusSection is shown under the same tag. The fix is to call Commit on that transaction. The sibling design fragments have the same uncommitted Remove, and they need the same fix.

The other problem is in the input-reading path. GetSecDimW2 parses dimensions from the database, and a FormatException there would escape the method. I will catch FormatException only around that call, show a short Toast with the error_section_data string resource, and return false. Callers already treat false as "stop," just as they do when ReadInputOK fails, so the calculation halts before GetEditTextW4f and the geometry steps run on half-set values. Catching more broadly would hide real bugs. The error_section_data resource probably still needs to be added to the strings. A test should check that malformed section data yields false with no exception, and that a second dialog open leaves only one dialog under the tag.